The calendar dictionary (CtrlKPKalendarze and its windows) cannot work with the yearly working-time norms of a calendar. The KPKalenNorRok domain class only supports what the ImportMagic generator needed: reading a single norm row and inserting a new one. The dictionary also needs to load the norms of every calendar and year into its dataset, save edits to an existing calendar-year norm, and drop all of a calendar's norms when that calendar is deleted. Without this, the calendar dictionary cannot show, edit or clean up yearly norms, so this is a blocker.

Right now KPKalenNorRok can read a single row and turn it into an object with DataRow2KPKalenNorRok. Its instance method Dopisz inserts all fifteen columns listed in Kolumny. Nothing in it loads the whole table into a DataSet, updates an existing row, or deletes rows. The header comment names GenerSQL ImportMagic as the only caller, which explains why the class is this small. The calendar dictionary is now being wired up, and its callers need more from the class than import does.

The dictionary loads data through the shared KPKALENDDataSet. That dataset's CzyszczeniePrzedWczytaniemDanych is also changing so that it clears KPKalenNorRok together with KPSlKalen, KPKalenDaty and KPKalenNorOkres. Then it refills them, and the relation KPSlKalen_KPKalenNorRok drives the window's bindings. So I need a static method that fills the table named "KPKalenNorRok" in a given DataSet. I will call it DajWszystko. It reuses baza.PolDajDS_DA with the same Kolumny string, so the column layout matches what DataRow2KPKalenNorRok expects. It returns the DataSet so callers can chain it. Selecting everything, with no filter by calendar or year, matches how the dataset itself filters calendars and years through expression filters.

For editing, I'm adding Modyfikuj, which updates by the composite key NrKal and Rok. I want to pass exactly the same parameter list as Dopisz, with @0 and @1 used in the where clause and @2 through @14 in the set clause. Then the numbering in Dopisz and Modyfikuj cannot drift apart, and the DbType choices stay the same: AnsiStringFixedLength for JednOkresuRoz, Decimal for the norms, Int32 for the cycle counts. The key columns stay out of the set list so the update cannot move a row to a different key. Like Dopisz, it returns true without checking how many rows were affected. That fits the existing style.

For deleting, removing a calendar from the dictionary has to remove its norms for every year. UsunNrKal deletes by NrKal alone. A per-year delete would force the caller to list the years first, and nothing the dictionary does needs that. The calendar's days and periods probably need similar cleanup, and the KPKalenDaty class is gaining methods in the same change. The order of these deletes in the control still needs a check.

I'm also updating the header comment so it names both callers, GenerSQL ImportMagic and CtrlKPKalendarze, the same way KPKalenDaty is doing.

To test this, I would save a norm with Dopisz, change a few fields and call Modyfikuj, then read the row back and confirm every non-key column changed while NrKal and Rok stayed the same. A second calendar's rows must stay untouched. After UsunNrKal, no rows for that calendar should remain in any year, and other calendars should keep theirs. DajWszystko into an empty KPKALENDDataSet should give the table the same row count as the database, and the parent relation to KPSlKalen should still be satisfied once the calendars are loaded too.